Two problems in product folder handling. Asking for the temporary versions when the product folder does not exist yet crashes instead of reporting that there are none. Removing a version whose folder cannot be deleted, for example because a file in it is in use, is silently treated as a success. The version removal should fail when the caller asks for errors, and stay quiet when it does not.

GetExistingVersionsTemp passes _productFolderPath straight to Directory.EnumerateDirectories. On a machine where nothing has been installed yet, that folder is missing and the call throws instead of returning an empty list. I'll check the folder with _fileSystemService.ExistsFolder first and return an empty Version array if it is missing. That keeps the "no versions" case on one path for the caller. Catching DirectoryNotFoundException would also work, but it is messier.

The removal loop calls _fileSystemService.DeleteFolder(folder, true, false). With throwOnError false, a failed delete probably just returns false. The code then logs "successfully removed" and moves on. I'll pass true instead so the failure surfaces. I still need to confirm that the surrounding handler in RemoveVersion honours its own flag: it should wrap the failure as a SetupException with UnableToRemoveApplicationFiles when asked to throw, and otherwise only log. A test should swap in a file system service whose DeleteFolder always fails. It should assert that RemoveVersion(version, true) throws SetupException with that error and that RemoveVersion(version, false) does not throw.